Processes can share activity ids, for example when a process is copied or put under test. A transition's from and to activities are looked up by activity id alone, so they can resolve to another process's activity. That routes work or edits the wrong process's step. Each lookup should resolve only within the transition's own process.

In this file, the lazy FromActivity and ToActivity getters call ActivityFactory.Instance.GetActivity with only _fromActivityId or _toActivityId. When several processes hold rows in Wf_Activities with the same Id, that lookup has no way to pick the right one. It probably returns whichever row comes first, which may belong to a different process. The transition already holds _processId, so the fix is to pass it as well and use a factory overload that filters on both ProcessId and Id. Scoping the lookup this way is better than making ids unique, because processes may share activity ids.

The same id-only call appears elsewhere: activity instances, messages, process helpers, participant resolution and variable name substitution. All of these need the process-scoped overload too. The Participants query also needs its link rows joined on ProcessId. A test should set a form on one process's step and check that only that process's Wf_Activities row carries it.